Loading the XML data files misbehaves in two ways. In the dielectric section, an empty magnitudedrift or phasedrift value is not reported as bad input. In the cable section, an empty length or temperature value is not reported either. Each of these checks looks at the wrong field, so a valid value can also be rejected because of an unrelated empty name. After the uncertainty, configuration or model file is loaded, the file can stay held open, which can get in the way of saving or replacing it. Each empty value should be reported as incorrect input, and each file should be released once it has been read.

In the dielectric parsing, the magnitudedrift and phasedrift cases read their value into mag and phase. The emptiness guard then tests dielInfo.Name, not the value just read. The cable cases have the same fault: length and temperature read cableLength and cableTemp but test dielectricName. Two wrong outcomes follow. If the name has already been filled in, an empty drift, length or temperature passes the guard and goes on to the code after it. If the name is still empty, because of element order or a missing name element, a well-formed value is rejected with IncorrectInput and the load returns early. The guards were probably copied from the name case and never adjusted. The fix is to test each freshly read string. The ErrorHandler call and the early return stay as they are.

Separately, the methods that load the uncertainty, configuration and model files each create an XmlTextReader from a file name. Nothing in their setup disposes it, so the underlying file stream probably stays open until finalization. I can add a close in a finally block, or I can declare the reader with a using declaration. The using form is smaller, and it covers every exit path, including the early returns inside the try blocks. The reader is created after the Environment.Exit branch for a missing file, so that path is unaffected. I still need to check that the project's language version allows using declarations. I also need to look for any explicit Close elsewhere in these methods. A second dispose would be harmless, but it would be redundant.

Other edge cases: the checks use IsNullOrEmpty, so a whitespace-only value still passes the guard just as before. I am not changing that here.

Tests should check several things. An empty magnitudedrift, phasedrift, length or temperature element must raise IncorrectInput even when the dielectric name is present. A valid value must be accepted regardless of where the name element appears. After each of the three load methods returns, the same file must be openable for writing.